Day-off entries saved to CalendarPlan do not store the date in a fixed form. The value goes in exactly as the client sends it, so the stored date can be misread. Day-off entries should be saved as a plain date in one consistent, culture-independent form.

Right now the insert for CalendarPlan, with check_type 3, puts src["dayoff"].ToString() straight into the dayoff column. It goes in quoted and without any normalization. Whatever text the client sends lands in the SQL literal, whether that is a time part, a slash-separated date or a locale-specific order. The database then has to interpret it, and depending on server settings, day and month can swap or the insert can fail. The create_datetime next to it is already formatted with "yyyy-MM-dd HH:mm:ss" and an en-US culture. So I'll do the same here: parse the incoming value with DateTime.Parse and write it as "yyyy-MM-dd" with CultureInfo("en-US"). That drops any time part and gives an unambiguous literal.

DateTime.Parse uses the current thread culture to read the input, so the input format still matters. A value that can't be parsed now throws instead of reaching SQL, and the surrounding error handling still needs a look. A test should send a dayoff with a time component and one in a non-ISO form, and check that the stored value is the bare date.